The select factory for note types calls the wrong stored procedure. Looking up a note type by its ID runs GetNoteByNoteID with a noteID parameter, so callers get a note instead of the note type they asked for. Its own doc comment admits the mismatch with the class name. Note-type lookups should return note-type data. Validation errors should report the note-type ID name.

This factory builds its select command by calling GetNoteByNoteID and passing a 64-bit noteID. Its name mapper translates only "noteID" and throws ArgumentException for anything else. The doc comment says outright that this contradicts the class name. So every note-type lookup that goes through it really fetches a note. The cause looks like a copy of the note factory whose procedure and parameter names were never renamed. The fix is to point the factory at GetNoteTypeByNoteTypeID with a noteTypeID parameter, still Int64. I also rename the method argument and the mapper's single case to match. The mapper has to change with the command, because it turns procedure parameter names back into property names for validation errors. If only the command changed, the mapper would throw on "noteTypeID".

The BraveNor.LIMS.DAL.Repository using appears unused, so I drop it. I still need to check that the stored procedure exists with that exact parameter name and returns a 64-bit key. A test should pin down the procedure name, the single Int64 parameter "noteTypeID", the mapper's identity result for it, and the exception for "noteID".